The local variable holding the validation script name in this NFC card validation method is called `script_Validations`. The name is plural, breaks the usual C# casing, and suggests a collection. It should get a clearer name, and the method's behavior must stay exactly the same.

The method puts the literal "ValidateCard" in a local named `script_Validations`. It uses that local twice: once in the progress message sent through `tasks`, and once as the lookup key passed to `ExecuteJCOPScript`. The comment above it says the string must match a script name in the metadata exactly. The problem is the identifier. The underscore and the plural "Validations" make it read like a list of scripts, when it holds one name. Renaming it to `scriptName` says what it is and fits ordinary camelCase.

I'll keep the literal value and the message text unchanged, because `ExecuteJCOPScript` finds the script by that exact string. I considered turning it into a class constant, but a local rename is the smallest change that fixes the readability. Both uses need updating. Nothing outside the method depends on the local, so any existing tests of progress messages or datagroup results should pass as they do now.